Each editing form that can delete a row repeats the same steps itself: check that a record is selected, ask a Yes/No question with No as the default, then delete. The copies can drift apart. The confirm-then-delete step should behave the same in every form, so that new forms get it right without extra work.

Right now btnElimina_Click in the clients/suppliers form returns early when _cliente.ID is 0. Otherwise it shows a Yes/No MessageBox with Button2 as the default, and if the user answers Yes it calls ModuloCampi.EliminaRiga("Anagrafica", "ID", ...). The species form has the same sequence, and the new requests form would need it too. I'm moving the whole sequence into ModuloCampi.EliminaDopoConferma. It takes a nullable id, the question and the title, and it returns whether it actually deleted the row. Each caller then refreshes only when that is true. EliminaRiga goes away, so any other callers of it still need to be checked.

This form identifies an unsaved record by ID == 0 rather than by null, so I map 0 to null at the call site. That keeps the helper's single contract: null means there is nothing to delete. After a deletion I still reset _cliente to a new Anagrafica and reload the list. Tests should cover three cases. With ID 0 there is no prompt and nothing is deleted. Answering No leaves the row in place and the form state unchanged. Answering Yes removes the row and clears the form.